Test classes each build their own copy of "start a solo match as a returning player". The copies have drifted. The loot tests save only the tutorial flag and play on EASY. The player tests save only the trophy count, take a difficulty as a raw int, and additionally assert that the game is in a match. I want every match-based test to start a match the same way, so that a change to the boot sequence is made in one place. I also want the loot test class to cover only loot, pickups and riding.

Right now the loot test class has a private static InMatch. It creates a returning player with didTutorial set to 1, starts a TestGame on that path, and runs the menu script: wait 2, SP_LEVEL_SELECT, PlaySolo, EASY, wait 11. It then asserts that NetworkedPlayer.myPlayer is alive. The player test class has a near twin. That one saves trophyUnlocked as 4 instead of didTutorial, takes an int difficulty that it casts to Difficulty to build the press command, and also asserts MatchManager.InGame(). Two helpers doing the same job with different saved prefs is how tests start failing for reasons unrelated to what they check. A prompt that one set of prefs suppresses and the other doesn't would do it.

The fix is to move the helper into TestGame as a public static InMatch, next to ReturningPlayer, and have both classes call it. The shared version saves both prefs. With trophyUnlocked at 4, every difficulty is selectable. With didTutorial at 1, the tutorial stays out of the way. It takes a Difficulty directly, defaulting to MEDIUM, so PlayerTests can pass its theory argument without the int round trip. It keeps the alive check. I'm not putting MatchManager.InGame into the shared helper. A live local player is the condition every caller actually depends on, and PlayerTests can assert InGame itself if it still needs it. I could have had LootTests simply call into PlayerTests' helper. That would tie one test class to another's private setup, and TestGame is already where ReturningPlayer lives, so it is the natural home.

One consequence I need to be clear about: the loot tests currently press EASY, and after this change they get the default MEDIUM. Most of them create pickups, crates and dinos directly and check counts and state. Those checks probably don't depend on bot difficulty. J13, which runs while bots are also looting, and the bot dino-riding test are the ones to watch. If they turn out to depend on difficulty, the fix is to pass Difficulty.EASY explicitly rather than to fork the helper again. I also want runs to repeat exactly. The game seeds Random from the clock the first time it draws a name. So TestGame's constructor should draw one name before the boot resets Random, then reset the name generator so the names are free again. Otherwise two tests that share a helper can still diverge.

I'm also taking two tests out of LootTests. NormalizedMapPointsBecomeWalkableWorldPointsInsideTheMap exercises Arena's map-to-world conversion, which has nothing to do with loot. ARiddenDinoAttacksOnlyWhileItsModelIsOut instantiates a REX base prefab and toggles its GameObject to check CanAttack. Neither belongs in this class, and I'd rather not carry them over to the new helper as they stand. Whether that behaviour needs coverage somewhere else still needs a look.

Beyond this class, PlayerTests loses its private helper and its now-unused System.Collections import. Every call site changes to TestGame.InMatch, and J05 passes its Difficulty through directly. I'll also add a matching AtStart helper to TestGame for tests that only need the start menu with the lobby joined.

There is no new production behaviour to pin down. The tests themselves are the check: each loot, pickup and riding test should still pass when started through the shared helper at MEDIUM. J05 should still see GameController.difficulty equal to whatever it passed in. Running the suite twice should give the same results both times.